Today there is no quick way to close a market tab in the main window. Right-clicking a tab does nothing. A right click on a tab's header should open a menu for that page, with a Close item that closes and disposes the tab. This lets users tidy up open markets easily.

MarketsTabControl is owner-drawn: the main form sets OwnerDrawFixed, and the control paints each caption itself. It does not react to the mouse beyond the base TabControl behaviour. A page's own ContextMenu only appears over the page's client area. It never appears over the tab header, because the header belongs to the TabControl. So I give betfairTabPage a ContextMenu with a Close item. I then override OnMouseUp in the tab control so it forwards right clicks to that menu. I call MyBase first so the normal handling still runs, and I return unless the button is Right.

For the hit test I loop over TabCount and check GetTabRect(i).Contains(e.Location). This finds the clicked tab, which need not be the selected one. I skip pages whose ContextMenu is Nothing, since other page types may not define one. I show the menu at e.Location relative to the control itself. The Close handler in betfairTabPage needs wiring so that it disposes the page and removes it from TabPages. A test should perform a click on "Close" and assert that the page is disposed and is no longer in MainForm.TabControl1.TabPages.